The create screen's two tabs, "Ask" (CreateRequestFragment) and "Post" (PostSpecFragment), each carry their own copy of the same location code. Each one finds the location label, wires a tap on it to pick another place, refreshes the label from the screen's location name or address, and builds a new Spec from the host activity's location fields. The copies can drift apart. A fix to how the location shows, or to which fields a new spec gets, then has to be made twice. Both tabs should share one implementation and behave exactly as they do now.

Right now each tab fragment derives straight from Fragment. Each declares its own Host property that casts Activity to CombinedCreateRequestPostSpecActivity. Each keeps a _textLocation field and, in OnCreateView, finds textLocationSelect, hooks its Click to Host.SelectLocation, and calls a public Refresh that sets the text to Host.LocationName ?? Host.Address. Both also build a Spec with CreatedBy set to the current user and with LocationId, LocationName, LocationTypes, Address and GeoPoint copied from Host. The only differences are the Title and, for Ask, the Instructions.

I'll add an abstract base fragment between Fragment and the two tabs. It holds the label field, a protected Host, a protected SetupLocation(view) that wires the label and refreshes it, a public Refresh, and a protected NewSpecHere(title) that fills in the creator and location fields. I could have put static helpers on the activity instead. But the label field and the Refresh that the activity calls on each tab belong per fragment, so a base class keeps that state where it already lives.

In PostSpecFragment, OnCreateView calls SetupLocation(view) instead of doing the wiring inline, and the inline Refresh goes. Post keeps its branch: when Host.IsFromSpec is set it still uses specViewModel.Spec, otherwise it calls NewSpecHere with the notes text, or Constants.RequestDefaultQuestion when the notes are blank. The `user` local stays because the submittal still uses it. CreateRequestFragment gets the same treatment. Its Instructions are set on the returned spec afterwards. Refresh stays public and keeps the same name, so the activity's calls should probably still compile, but I'll check them. The null guard on _textLocation also stays, because Refresh can run before the view is created.

To test this, I'd tap the location label on each tab and check that it opens the picker. After choosing a place, both labels should show the new name, or the address when there is no name. A post made without a source spec should carry the same location fields and creator as before, and an ask should keep its instructions.